In the delinquency billing view, the three places that report a null component (in InitView, InitLoad and OnClickSave) build their error Result by casting ResultCodesApplet.NULLComponentInCompList to long. These error reports should pass the applet result code directly, without the cast. That keeps the code typed and consistent with how Result is meant to be used.

Right now each null-object branch in InitView, InitLoad and OnClickSave creates a new Result with this, a (long) cast of ResultCodesApplet.NULLComponentInCompList, ResultSeverity.Error, and a message. The cast throws away the enum type at the call site. The severity and message text stay the same. Only the code argument changes. I plan to drop the cast in all three places so the enum value goes straight to Result. This probably depends on Result having a constructor that accepts ResultCodesApplet. That still needs a look, because if no such overload exists these calls will not compile, or they may bind to a different overload that interprets the code differently.

I keep the change to these three sites and make no other edits to the file. It's worth checking whether other files still use the cast form, so the pattern stays consistent. A test should trigger each null branch and assert that the returned Result has code NULLComponentInCompList, severity Error, and the same message as before, so the numeric code seen by callers is unchanged.